After choosing "go to menu" from the pause menu and then starting a new singleplayer game, pressing Escape does not reliably open the pause menu with the cursor shown. Returning to the main menu should leave the cursor visible, and the next game should start with a fresh Escape state.

Going to the menu currently calls PhotonNetwork.LeaveRoom and enables the Menu canvas, but it never clears GameManager's ESC flag. That flag is still set from the Escape that opened the pause menu, so the first Escape in the next game probably acts as a "second" Escape instead of opening the pause menu. The obvious fix is to call CloseEscapeMenu from the go-to-menu handler. However, CloseEscapeMenu also sets Cursor.visible to false, which would hide the cursor on the main menu. So I will reduce CloseEscapeMenu to clearing ESC and update its summary. The cursor hiding moves into the PlayerInteraction method that re-enables playerLook and locks the cursor, so gameplay still hides it. Any other callers of CloseEscapeMenu that relied on it hiding the cursor still need a look.

The existing test chains quit and go-to-menu in a single step, so it never checks the sequence of returning to the menu and starting again. I will rewrite it to go to the menu and assert that the Menu canvas is enabled, the cursor is visible and the player is no longer in a room. It then starts singleplayer, presses Escape and asserts that the pause menu is enabled with the cursor visible. Finally it quits and checks Engine.QuitRequested.